Searching for a person's name, or picking someone from the Person menu, works on every licence tier today. It should be a Pro feature, like camera and format words and the Camera and Format menus already are. Below Pro, a name in the query should read as ordinary words, and any chosen people should be dropped from the filters. Pro users should see no change. This keeps the product's tiers consistent, so that recognising people is not a free extra when camera and format reading is gated.

Right now `Search` picks between two calls by tier. For Pro it calls `Find` with `Vocabulary`. Below Pro it calls `Find` with a null vocabulary and with `Media` cleared from the filters. `PersonIds` survive in that second path. `Parse` probably still recognises people's names whatever vocabulary it gets. That is why a free-tier search for "ann lee" currently returns the person's file. The gate only covers the media vocabulary, so people fall through it.

Rather than add a second nullable argument for people, I'll make `Find` take a single `pro` flag. `Find` then decides everything itself. When the flag is set, it parses with `Parse(query, drives, Vocabulary)` and merges the filters as given. When it is not set, it uses plain `QueryParser.Parse(query, drives)`, which I expect reads neither media words nor names; I need to confirm it ignores names. In that case the merge gets the filters with both `Media` and `PersonIds` emptied. `Search` becomes one line passing `Catalog.Tier >= LicenseTier.Pro`. As a bonus, callers no longer build a `MediaVocabulary` themselves. The doc comments on `Search` and `Find` need to mention people and the Person menu.

Tests that called `Find` with a vocabulary switch to `Find(..., true)`. The face tests searching "ada lovelace" and filtering by `PersonIds` do the same, because their catalog is probably not Pro. The search test should pin both sides. Through `Find(..., true)` the name "ann lee" finds d.jpg. Through `Search` below Pro, the same query returns nothing. A PersonIds filter below Pro should also be ignored rather than narrowing results.